The add-in can't be started outside PowerPoint today. The generated part of the add-in class is incomplete. Its shutdown code disposes the custom task pane collection, yet nothing declares that collection or the PowerPoint application object. There is also no way to build the add-in from a factory and a service provider, and no global entry point to the add-in or its ribbons. We want a small host program and the tests to create the add-in and load it, reach the ribbon controls, and unload it cleanly. Then ribbon and application events can be driven and checked without a real PowerPoint session.

Right now the generated half of the ThisAddIn partial class holds the startup and shutdown plumbing. OnShutdown casts this.CustomTaskPanes to IDisposable and disposes it before calling base.OnShutdown. But nothing in this file declares CustomTaskPanes or an Application field, and there is no constructor for a caller to use. The new host constructs the add-in as new ThisAddIn(Factory, services) and calls Load. The test helper reaches the ribbon through Globals.Ribbons.Ribbon2. Neither of those has anything to bind to yet, so that is what I need to supply.

I'll fill in the missing pieces in the same shape and with the same GeneratedCode attributes the rest of the file uses, rather than writing a hand-made wrapper in the host. That keeps the add-in code unchanged no matter who hosts it. The constructor passes "AddIn" and "ThisAddIn" to the AddInBase base and stores the factory in Globals.Factory. Globals also needs a ThisAddIn property and a Ribbons property that returns a ThisRibbonCollection built from Factory.GetRibbonFactory(). ThisRibbonCollection derives from RibbonCollectionBase.

Some things still need a look. Ribbons builds a new collection on every read, so the Ribbon2 accessor probably lives in another partial of ThisRibbonCollection, and I should check that it resolves to the loaded ribbon instance. It's also unclear which part of the existing initialization code assigns Globals.ThisAddIn, Application and CustomTaskPanes. If nothing does, OnShutdown will fail on unload. A test should build the host, load the add-in, confirm that Globals.Ribbons.Ribbon2 is reachable, and click a ribbon button so its handler runs. It should then unload and confirm that disposing the task pane collection doesn't throw.